The summon-ability registration code in the SummonAbility class is cluttered with throwaway locals. Every Register* method, and the grade loop that walks m_listSummonPropertys, copies kSummonProperty.AffectCode into an eAffectCode temporary named eTemp and then hands that temporary to SummonAbilityCode.GetSummonAbilityCode. The loop also declares eTemp up front and initializes it to eAffectCode.eNONE for no purpose. I want these methods tidied so the affect code is read straight from the property where it is used. Behavior must stay exactly the same. The aim is to make the methods shorter and easier to scan.

Each registration method, RegisterAbility, RegisterAbilityAutoSpell, RegisterAbilitySkill, RegisterCharBuff and RegisterAbilityInGameBuff, follows the same steps. It reads kSummonProperty.AffectCode into a local eAffectCode eTemp, converts it with the generic SummonAbilityCode.GetSummonAbilityCode<T> into a category-specific enum, and returns early when the result is that enum's INVALID_CODE. The loop that runs from 1 up to, but not including, m_kNpcProperty.Grade does the same. It hoists eTemp out of the loop with an initial value of eAffectCode.eNONE, then overwrites it on every iteration before use.

The temporary adds nothing. It is assigned once and read once. It is never compared, logged, or changed in between. In the loop, the eNONE initializer is dead, because every path that reads eTemp assigns it first. Removing it leaves one less name per method to track.

I plan to pass kSummonProperty.AffectCode directly as the argument to GetSummonAbilityCode in all six places and delete the eTemp declarations. I considered a shared helper that takes the property and returns the converted code, since the pattern repeats. The call sites use five different type arguments, though, and the call is already a single expression, so a wrapper would only rename it. I also considered keeping eTemp in the loop for symmetry with eCode, but eCode is hoisted and reused, while eTemp's initial value is never observed. The loop keeps kSummonProperty and eCode hoisted as they are now. I am removing only eTemp.

Behavior should not change. AffectCode is probably a plain property or field, so reading it inline evaluates it the same number of times, once per call, as the local did. If it turns out to be a property with side effects or costly work, that still holds, because nothing else reads it in these spots. The argument type passed to GetSummonAbilityCode also stays eAffectCode. That holds as long as AffectCode is declared as eAffectCode and not as some type that was being implicitly converted on assignment. I should confirm that declaration on NpcInfo.SummonPropetyOptions. If a conversion were involved, passing the value directly could select a different overload or fail to compile. The null handling is unchanged: if kSummonProperty were null, dereferencing it for the local would have thrown in the same place.

Nothing outside these methods refers to eTemp, since every declaration was method-local. No other file needs to change. I will check each method body for any remaining eTemp reference further down that would break the build. The hunks end shortly after the INVALID_CODE checks, so the tails of each method still need a look.

For tests, existing coverage of summon registration should pass unchanged. I would want a check that feeds each method, and the grade loop, a property whose AffectCode maps to a valid code and one that maps to INVALID_CODE. It should confirm the same abilities get registered, or skipped, as before. That pins down that the conversion and the early return or continue behave identically.